Several identifiers in the login flow and related UI code are misspelled or oddly cased. Examples are JAVA_CLASS_Name, the local plantformType, the login request's PlantformType property, a vaguely named session1, FirPoputUpQueue, and PeoPleMax. These make the code harder to search, read and maintain, and callers keep having to reproduce the typos. The names should be spelled correctly and consistently across the login code, the realm login message, the UI code and the tests. Runtime behaviour and the wire format must stay the same.

The login code sends an A0002_Login_C2R to the realm session, with LoginType, a platform value taken from HardwareInfos.GetPlatformType(), and DataStr. Both the local variable and the message property are spelled "plantform". The constant holding the Java Unity player class name is cased inconsistently as JAVA_CLASS_Name. After the gate session is created, the hotfix Session wrapping it is called session1. That name says nothing about its role: it is the hotfix-layer session that gets stored into SessionComponent, added only if it is missing, so a later login reuses the component. I want all of these to read correctly: JAVA_CLASS_NAME, platformType, PlatformType, and hotfixSession.

Renaming the message property is the part that ripples outward. The hand-written serializer for A0002_Login_C2R refers to PlantformType in WriteTo, CalculateSize and MergeFrom. Each of those references has to move to PlatformType while keeping raw tag 16 and field case 16U, so the bytes on the wire do not change. The server probably matches by field number rather than by name, but any server-side or .proto definition that shares the name probably still needs a look. The same cleanup covers NoviceComponent's FirPoputUpQueue, which becomes FirstPopupQueue, and the PeoPleMax data field, which becomes PeopleMax. Their declarations and every reader need updating together, or the build breaks.

Renaming at every use site beats adding aliases, since aliases would keep the typo alive. The existing test that inspects the received A0002_Login_C2R should read realm.PlatformType. It should still assert the tuple with login type 5, platform 1 and the same DataStr, which pins down that the renamed field carries the same value as before.